Purchase vouchers saved without stored per-head GST totals show zero IGST, CGST and SGST in the tax reconciliation list, even though they carry tax. Those columns should instead show the voucher's tax, split by whether it is intra- or inter-state, so reconciliation and the registers agree with the ledgers.

Today the purchase reconciliation projection fills IGSTTaxAmount, CGSTTaxAmount and SGSTTaxAmount from IGSTTotal, CGSTTotal and SGSTTotal, and falls back to 0 when they are null. Vouchers that only record a single TaxAmount therefore look tax-free per head. The save path doesn't reliably set TaxAmount either, so that needs assigning from lineItemTotalTax as well. I'll keep the stored totals as the first choice and only derive a value when they are null. When IsIntrastatePurchase is true the whole TaxAmount goes to IGST; otherwise it is halved into CGST and SGST. The flag name reads backwards for that, so I need to check how it is set before relying on it. A null TaxAmount becomes 0, and halving an odd amount in decimal is exact.

The sales reconciliation has the same gap with IsIntrastateSales and should get the same fallback. Tests should check that a within-state sale reconciles to 90 CGST, and that an inter-state sale shows 50 IGST. They should also check that the purchase register shows 0, 115 and 115.